The encyclopedia has no proper page for the new continuous project that turns half of a city's net shields into Food each turn. It should show the technology it requires, say that it is a never-ending project, and describe that effect, in the same way the existing shields-to-Science entry does.

The encyclopedia's science-entry routine already special-cases the project that converts 50% net shields to Science: it prints the requirement, a "Continuous project (no end)" cost line and an effect line, advancing cursorVertical by 8 between lines. Any other scienceIndex falls into the generic branch, which reads a record at offset 30 * scienceIndex. The new Food project probably has no such record, so it needs its own branch. I'll add one for index 102, keyed the same way as the Science entry.

That branch mirrors the Science one: it sets "Requires " plus GameTables.TechnologyText(12) in colour 9, then the cost line, then "Effect: Converts 50% net shields to Food each turn." in colour 2. I still need to check that 102 is the project's real index and that technology 12 is the right prerequisite. A test should open entry 102 and confirm these three lines appear, and that nearby indices still go through the generic record path.